Card reader operations on COM2 and COM3 cannot open the port, and some paths fail on COM1 and COM4 too. Text with Chinese characters also comes back from the card garbled. Writes use the wrong card offsets, reads assume one character per byte, and a character split across two reads is lost. Parsing the stored record crashes when a tag has no closing `</kahao>`. Every port choice from 1 to 4 should work on every operation. GB-encoded text written to the card should read back exactly as written. A missing closing tag should not raise an exception.

Every operation in this class maps the `Port` number to `SerialPort1.PortName` through its own switch, and the copies have drifted apart. Some set "COM2:" and "COM3:", and two set all four with a trailing colon. The other cases use the bare "COM1" and "COM4". The desktop serial API wants the bare "COMn" form. So the same port works in one method and fails in the next, depending on which copy runs. I will make every case the bare name. Folding the switches into one helper would be tidier, but that is a wider refactor, and for now I want only the behaviour fixed.

The write loop cuts `data1` into pieces of `CardOperate.nSendPacketLen` characters and writes each one at `iPos`. It then advances `iPos` by `nSendPacketLen`. On the card the piece is stored as GB bytes, so a piece with Chinese characters takes more bytes than characters, and the next write lands inside the previous one. The offset should move by the bytes actually written. I will advance it by `Encoding.GetEncoding(936).GetByteCount(tt)`. That also keeps the later reads, which work in byte offsets, lined up with what was written.

The read paths have the mirror-image bug. Each piece of bytes goes through `Encoding.Convert(gb, unicode, buff)`, and then `count * 2` UTF-16 bytes are taken. A comment in the code states the assumption that each GB byte decodes to one character. With double-byte characters that assumption reads past the real text. Each piece is also decoded on its own, so a lead byte at the end of one read and its trail byte at the start of the next both turn into replacement characters. I will make one `Decoder` from `gb.GetDecoder()` per read operation and feed it every piece in order, so a lead byte left at the end of one piece is kept for the next. I will use the character count that `GetChars` returns instead of a computed length. The char buffer of 254 covers the fixed 100- and 200-byte reads, because GB never yields more characters than bytes. In the loop-based reader that holds only if `nSendPacketLen` stays within that size, which I should confirm. The `unicode` locals become unused, and I can leave them.

In the tag parser, `reqData1` is given a "dd" prefix so the `IndexOf(...) > 0` tests still succeed for a tag at the start. Inside the `<changsuo>` and `<kahao>` branches, `k` goes into a `Substring` length of `k - (posanwei + 10)`, and each result is closed with "</kahao>". So `k` is probably the position of "</kahao>". If that tag is missing, the length goes negative and `Substring` throws. I will also require "</kahao>" to be present in both conditions, so a truncated or empty record just skips the extraction.

Alongside this, the APDU path elsewhere now rejects a smart card slot only when `nSmartCardSlot > 2`, not when it equals 0. The callers that pass slot numbers probably need a look so they stay consistent with that range.

Tests should pin down four things. Each port number 1–4 should produce the bare "COMn" name in every method. A string of mixed ASCII and Chinese, long enough to span several packets and with a double-byte character straddling a packet boundary, should read back unchanged through both the loop reader and the fixed-offset reader. The write offsets should match the cumulative GB byte counts. A record containing `<changsuo>` or `<kahao>` without `</kahao>` should not throw.